The Flash Vault feature's code is hard to read because its names say nothing about what they are. The key label is called `label_1`. The load handler still carries a page name that no longer matches the `FeatureVault` control. The routine that makes Windows rescan disks through diskpart is called `process`, the same as the local it creates. I want clear names throughout, with identical behaviour, so the next person can follow the Enable, Disable and Unlock flow.

Right now the Enable, Disable and Unlock handlers each call `process()` after a successful vault operation and then `Reload()`. The comment there explains the order: the rescan must happen before the new state is read. The method name hides that intent. Inside it, a local `Process` variable is also called `process`, so the name is overloaded, and every type is spelled out as `System.Diagnostics.Process`, `ProcessStartInfo` and `ProcessWindowStyle`. I'm renaming the method to `RescanDisks` because that is what it does. I'm updating the three call sites and keeping the rescan-then-Reload order exactly as it is. I'll shorten the type names too. That needs a `using System.Diagnostics` directive at the top of the file, which I still need to check for or add. The blocking WaitForExit behaviour described in the doc comment stays as it is.

`PageVault_Load` becomes `FeatureVault_Load` to match the control's `Name`. `label_1` becomes `label_Key` after its "Key" text. Both are wired in the designer file, so I need to update the field construction, the property block, the `Controls.Add` into `groupBox_ctrl` and the `Load` event hookup. The label's `Name` string changes to "label_Key" as well, so anything that finds controls by name string would need a look. Nothing should change at runtime. A check should confirm that Unlock still starts disabled on load, that the label still shows "Key" in the same place, and that each button still runs the rescan before reloading.